The double-buffered panel that MapView derives from is still called UserControl1, the default designer name. The name says nothing about what the control does, so readers of MapView cannot tell what it inherits. Rename it to something that describes its drawing role.

UserControl1 is a Panel subclass. It turns on buffered painting in its constructor, holds the ShiftKeyPressed and AltKeyPressed flags, exposes a static CopyCursor, and provides mapAndInvalidate. MapView inherits from it. MapView's mouse-move handling names it directly when it picks the copy cursor for Shift over free cells inside the view. Since the class is really a drawing surface, I'm calling it DrawingPanel and moving it to a matching file, instead of adding a new type with an alias or a forwarding subclass, which would leave the meaningless name in place.

Inside the class, the constructor, the designer-set Name, and the UserControl1_Load handler all change to the new name. In MapView, the base-class declaration and the qualified DrawingPanel.CopyCursor reference change, and the cursor logic stays the same. I still need to search the rest of the project, including designer files and resources, for leftover UserControl1 references and event wiring. The build should confirm that nothing still references the old name. A quick manual check should confirm that the copy cursor still appears with Shift held over empty cells.